The 2026 РСВ check finds the previous reporting period by using month members such as FifthMonth, SixthMonth and NinthMonth. Other РСВ code now keys periods by quarter. This file should do the same, so that half-year, 9-month and year reports find their earlier cumulative period.

Right now the switch on fDoc.Period.Month maps FifthMonth to FourthMonth, SixthMonth to FifthMonth and NinthMonth to SixthMonth. Everything else goes to the default branch. The Y2020, Y2023 and Y2025 checks and the РСВ export code are moving to Quarter1 through Quarter4, with Quarter4 standing for the year, while the РСВ import code moves its half-year and year codes to Quarter2 and Quarter4 but keeps Q1 and M9. If the 2026 check keeps the old month values, a document whose period is a quarter value probably never matches any case. It would then land in the default branch and lose the previous-period lookup. I'll switch to Quarter2→Quarter1, Quarter3→Quarter2 and Quarter4→Quarter3, the same pattern the sibling checks use, and rewrite the Russian comment to talk about half-year, 9 months and year.

The first quarter still falls to the default branch, because it has no earlier period. The default branch itself stays as it is. I still need to check whether any other code in this file or in the 2026 folder compares against the old month names. A test should pin down that Quarter2, Quarter3 and Quarter4 documents each find the right earlier period, and that Quarter1 stays in the default path.